In the HystemExtran7 project, connection point fields such as TOTAL_AREA and TYPE are still read through the generic HeStructureConstants, even though BUILDING_AREA and ROAD_AREA, which sit beside them, already come from He7StructureConstants. The HE7 code should take these field names from a single constants source, so the sibling fields cannot drift apart.

In the data transfer wizard, the extractor is initialized with HeStructureConstants.ConnectionPoints.TOTAL_AREA but with He7StructureConstants.ConnectionPoints.BUILDING_AREA. When a new connection point buffer is written, the same split appears: TOTAL_AREA comes from the old class and BUILDING_AREA from the new one. The old class's TOTAL_AREA also appears in the catchment calculation, the network statistics, the point flow source inflow and the area exporter. That works only as long as both classes resolve to the same field name. It also hides which schema the HE7 project actually targets.

I am switching these references to He7StructureConstants rather than pointing BUILDING_AREA back to the old class, because the project is HystemExtran7 and the newer fields already live there. I need to confirm that He7StructureConstants.ConnectionPoints defines TOTAL_AREA and TYPE, and that Orifices, Weirs, Basins and Outlets exist with the same names, or the field lookups will break. A test should check that the extractor and SetRowValue find the total area column on an HE7 connection point layer.